When the Setup's copy step fails, the progress dialog rethrows the error on the UI thread instead of ending cleanly. The caller never gets to undo the partial install. On success, the dialog's result is set from the background thread. The dialog should report success or failure as its result, so a failed install can be rolled back.

Today the worker's DoWork sets DialogResult to OK from the background thread once the copying is done. That touches the form off the UI thread, and it can close the modal dialog before RunWorkerCompleted runs. When DoWork fails, it stores the exception in e.Result. RunWorkerCompleted then throws it again on the UI thread, which skips clearing IsBusy and skips Close. IsBusy is also never set to True before the worker starts, so whatever checks it probably sees the dialog as idle during the copy. I still need to check what reads it, probably a closing guard.

I'll set IsBusy to True just before RunWorkerAsync. I'll drop the DialogResult assignment from DoWork. In RunWorkerCompleted, I'll clear IsBusy and set DialogResult to Abort if e.Result holds an exception, otherwise OK, then close. I prefer a result code to rethrowing because the caller can then run its abort step and remove what was copied. I need to confirm the caller actually handles Abort that way. A test should show the dialog modally and check that a failing copy returns Abort and leaves nothing behind, while a normal run returns OK.